After the yeti collectible jar tutorial's first help step, the blocks it temporarily blocked should get their colliders back exactly once. Today they can end up with more or fewer, which breaks tapping and swiping on those blocks in later steps. A test should guard this.

The help sequence for the collectible jar takes colliders away from some blocks so the player can only make the guided swipe. Afterwards it hands them back. I suspect the restore step adds a new BoxCollider2D instead of re-enabling or restoring the existing one, or runs more than once. Either way, a block could carry duplicate colliders, or none at all, and later hit tests would then misbehave. The candy bag help likely shares this pattern, so I also want to check the block at [2][4] there after its stages.

The game-side fix belongs wherever the help stage restores colliders, and it should be idempotent. The test pins it down. In this jar test, after the first swipe advances helpCollectibleStage to 2 and input returns, the blocks at _BlockList[2][3] and [1][3] must each hold exactly one BoxCollider2D. Assert.Single catches both the missing case and the duplicated case.